Several direction and path helpers in ECUtility give wrong results. Decompressing a two-byte direction yields a wrong polar angle because it depends on both bytes instead of only the second. Compressing a horizontal direction to one byte mishandles directions whose angle is negative. Ground-following path sampling only covers the first few units of a long path. Arc sampling counts the wrong number of steps when the rotation axis is away from the origin. Movement and effects built on these helpers should follow the intended directions and paths.

The direction decompressor computes the azimuth from dir0 alone but the polar angle from dir0 * dir1. The comment beside it even notes that this disagrees with the cx/cz/cy formula above, which uses dir0 for azimuth and dir1 for polar. The product is meaningless as an angle, so I make b depend on dir1 only and reword the comment to match. In the horizontal compressor, Atan2 returns a value in [-180, 180], scaled to roughly [-128, 128]. A direct cast of a negative float to byte is unspecified in C#'s unchecked context and can collapse to a single value. Casting to int first and then to byte wraps negatives modulo 256, which is probably what DecompressDirH expects. A test should round-trip directions in every quadrant, especially those with negative z.

The ground path loop offsets each probe by hVec * i. It ignores fSplitDistH, so samples sit one unit apart and stop near nLoopCount - 1 units, far short of the end on long paths. I scale the offset by fSplitDistH * i so samples spread along the whole path. The per-probe height seeding from fLastHei stays as it is. Because fSplitDistH is an existing value, this adds no new state. A test should check that the last sample lands near the final whole split.

For the arc, Vector3.Angle(vStart, vEnd) measures the angle between the position vectors from the world origin. It only matches the swept angle when vAxis sits at the origin. Measuring vStart - vAxis against vEnd - vAxis gives the true arc angle, so nCount comes out right. A test should use an off-origin axis and check the sample count. Callers of these helpers probably need a look, in case any of them compensated for the old behaviour.